Several test helpers and tests each point the program's configuration file at a temporary folder and then restore it by hand with try/finally or Dispose code. This repetition is easy to get wrong. Tests need one shared way to get a throwaway folder that holds the configuration file for as long as it lives and restores the previous setting afterwards.

Right now ProjectFolder keeps a TempFolder and saves Preferences.ConfigurationFile in a field. It points that setting at "TORBENIXGui.exe.config" inside the temp folder in its constructor and puts the old value back in Dispose. The preferences tests and the update-service tests do the same thing inline with a try/finally around the body. That is the same save–redirect–restore sequence copied into several places. I'd rather fold it into a subclass of TempFolder that captures the old value when it is built, redirects in its constructor and restores in an overridden Dispose before deleting the folder. To allow that, TempFolder can no longer be sealed and its Dispose has to become virtual. Composing a TempFolder inside a separate class would also work, but then callers lose Path and File and would have to go through a wrapper.

ProjectFolder then holds the new type, no longer needs the DialogData using, and its Dispose drops the manual restore. It still clears ProjectManager.Current before disposing temp. The restore must run before the folder is deleted, and it must run even if the deletion throws an IOException, which the base class swallows anyway. The order in which the field initializer and the constructor run matters: the old value has to be captured before the redirect. A test should pin down that after disposal Preferences.ConfigurationFile equals what it was before, and that values saved while the helper is alive are read back from the temporary file.